Tests that tap buttons end by reopening the Title scene. Sometimes that happens while the global button lock is still on, so the next test starts with buttons that ignore taps and fails. Each tapping test should leave buttons free before it returns to Title.

Right now each tapping test in DevSceneTests ends with Program.Open("Title") straight after its last tap and check. TapWhenFree waits for AllBtnControllSystem.IsAllButtonClickCancel to clear before a tap. Nothing waits for it after the last tap, though. If the last tap turns the lock on and the scene then reopens, the lock is probably never released, and the next test's taps are dropped. OptionTests already gets a shared helper that waits for the lock to clear and then opens Title. I'll have the two DevSceneTests endings call that helper, OptionTests.Done, rather than copy the wait into this file, so every tapping test ends the same way.

The edge case is a lock that never clears. The RunUntil assert then fails at the end of the test that left it on, which is better than a confusing failure in whichever test runs next. A good check is to run the tests back to back. A test that taps last and then reopens Title must not leave the next test unable to tap.